The notice popups that FreeChipMain creates, for a received free chip, a redeemed gift code, and a server error, each keep their reference in a local named `g`. DailyLoginMain does the same job with a different name. Across these panels, the reference to the freshly instantiated popupNotice should have one clear and consistent name, so the popup-building code is easier to read and compare between them. This is a readability cleanup only. The title, message, chip animation, closing, and parent each popup is placed under must all behave exactly as they do now.

Right now FreeChipMain's result handler builds a notice popup in three places. The CMD_RECEIVE_FREE_CHIP branch reads "money", and the CMD_RECEIVE_GIFT_CODE branch also clears textGiftCode and calls close(). The error branch uses LanguageHelper.GetErrText(errorCode, errorMessage). Each branch instantiates popupNotice into a local called `g`, sets the title and message through PopupErrorScript, and parents the object. The name `g` says nothing about what the object is. In DailyLoginMain the same pattern holds the reference in `dailyGift`, which is misleading, because that object is a popup and not a gift.

What I need is a rename and nothing more. I'll call the local `popup` in all three FreeChipMain branches and in the DailyLoginMain success branch. I thought about pulling the repeated instantiate, set title, set message, and set parent sequence into a shared helper, since the code clearly repeats it. But the branches differ in where they parent the popup. Success popups go under `this.transform.parent`, while the error popup goes under `this.transform`. A helper would need a parent argument and would change the method's shape, which is more than this cleanup calls for. A plain rename keeps the risk close to zero.

Each `g` is declared in its own block, either one of the if/else-if branches or the else, so naming every one `popup` causes no redeclaration conflict. I also need to check that no field or other member named `popup` already exists in FreeChipMain or DailyLoginMain. A local would shadow such a member without any error, so that check probably matters more than the scoping. The existing comment on the error branch, about error popups being parented to this object and success popups to its parent, still holds and stays put. In DailyLoginMain the comment about parenting to `panelDailyLogin.transform.parent` so the popup stays visible after close() also still applies. Only the variable name in the SetParent call changes.

The ShowChipFall(Vector3.zero) call after the free-chip popup is not touched. Neither is `isReceivedToday = true` in DailyLoginMain, nor the parent choices themselves. Those parent choices are the one place a careless edit could cause a visible bug, so I'll compare each SetParent target carefully before and after.

This introduces no new behaviour to test. A check should confirm that the success popups still end up under the panel's parent, the error popup still ends up under FreeChipMain's own transform, and each one still gets the same title and message text. Compiling both scripts cleanly is the main evidence that the rename is complete.